The start-take-off event handler, like its sibling handlers, no longer builds against the current handler base class and shared client library. It should compile again and keep routing start-take-off events to the in-game controller exactly as before.

Today `StartTakeOffEventHandler` reads the protected `_controller` field and casts it to `InGameController`. If the cast fails, the event is dropped before anything is read. Otherwise it deserializes `SEBStartTakeOffEventBody` through an unqualified `Body.DeserializeRaw`, keyed by `ClientCommon.Parameter.EventBody`, and passes the result to `ReceiveStartTakeOffEvent`. `Code` returns `(byte)EventCode.Objective`. These names no longer line up with the shared code. The controller is now reached through the `Controller` property, `Body` sits under `ClientCommon`, and the parameter enum is `ClientCommon.ParameterCode`.

I'll point the handler at those names rather than re-add a field or alias, so it stays in step with the sibling handlers (landing, take-off motion, unride pet, teleport, and others) that need the same edit. `Code` becomes a literal 0. I still need to confirm that 0 is what the dispatcher expects to pair with `SubCode`. A test should pin three things: a start-take-off event reaches `ReceiveStartTakeOffEvent` with the body intact, a non-`InGameController` controller turns the event into a no-op without reading the body, and `Code` matches what the dispatcher registers.